Filtering the alarm list by date only works when the dates are written with dots, as in 2024.03.15. A date written with dashes, as in 2024-03-15, quietly sets no bound at all. A user who types an ISO-style date then gets every alarm instead of the requested range, with no error. GetAllEvents should accept both forms for `from` and `to` and treat them the same way. Anything that parses as neither should still leave that bound open.

Right now GetAllEvents parses `from` and `to` with TryParseExact against the single format "yyyy.MM.dd". If parsing fails, the lower bound falls back to "" and the upper bound to "9999". Those values are compared as strings against the date column, so the filter simply opens up. A dashed date therefore fails silently and returns the whole table. The parsed values are already formatted back as "yyyy-MM-dd" for the query, with one day added to the upper bound to make `to` inclusive, so the query side needs no change.

I'll pass an array holding both "yyyy.MM.dd" and "yyyy-MM-dd" to the TryParseExact overload that takes several formats, and share that array between the two calls. I prefer this to normalising the input by swapping dashes for dots, because exact matching still rejects anything else, and the documented rule that an unparsable date sets no bound stays intact. The doc comment needs to name both formats. A test should check that dotted and dashed inputs return the same rows, including alarms on the `to` day itself. It should also check that garbage, and a mixed string like "2024.03-15", still leave the bound open. Callers that relied on dashed dates being ignored would probably need a look.